Several test classes each build their own throwaway project folder with a settings file and point GLOBAL.CONFIG at it, in near-identical copies that have drifted apart. Every test should get a fresh project the same way, so a change to the project layout is made once.

Right now Open creates a temp folder named with "nf_screens_" and a new Guid, writes Nasa.cfg with ProjectName, Server pointing at the folder, the credentials and the three NavFiscal database names, builds a CLS_Config99 for it and reads it. The same block exists in the screen tests, the SAT tests, ProgramTests and the data tests, with small differences. ProgramTests deliberately leaves the configuration unread, as at program start. The data tests omit ProjectName. The screen and SAT tests also run ExecuteAssemblyBookStructure, and the SAT copy assigns the CONN_STRING_SIST, CONN_STRING_PASS and CONN_STRING_BOOK fields by hand; I still need to check whether anything relies on those assignments once they are gone.

Since the tests are plain static helpers rather than a class hierarchy, I'd use one static internal helper instead of a base class. It has an option to skip reading for the login tests and a variant that also creates the books. Open only needs a read configuration, not the books, so it takes the plain form. The existing tests should still show that each run gets its own folder and that GLOBAL.CONFIG points at it.